When groups are bootstrapped into conversations, a group whose latest message is a system notice is treated as having presence, so it shows up in the conversation list. A group whose last event is only a system notice should count as having no presence and may stay hidden. This matters because such groups clutter the list.

In the group bootstrap loop, presence is computed by comparing the latest row's MsgType against a local constant, ChatMsgTypeRevoke, with the value 90. The result is passed into ConversationRepository.ShouldShowGroupConversation. The comparison we actually want is against the system-info message type, which MobileTcpConst.MsgTypeSystemInfo already defines. A private literal here risks drifting from the protocol's definition, so I'll compare against the shared constant. The local constant then has no use left, so I'll delete it. I'll also reword the comment so it names system notices rather than revokes.

One consequence: revoke messages (type 90) will now count as presence. That is probably intended, but the effect is worth confirming. A test should cover three cases. A group whose latest message is system-info is passed presence false. A group with an ordinary latest message is passed presence true. A group with a revoke as its latest message is passed presence true.